In the material auto-bonding check, the grouping of BOM entries by part type sits in a variable called `resultBom2`. The name says nothing about what it holds, so the loop over it is hard to follow. It should get a descriptive name, with no change in behavior.

In this method, `boMfgs` is grouped by `part_type`. The result is stored in `resultBom2`, and the foreach then walks each group as `mbom`, handling the `Config.MaterialLotAutoMerge` preprocessing inside that loop. Nearby, `groupByInfo` groups `autoBondingList` by the same key. With that beside it, `resultBom2` reads like a leftover from an earlier draft. A reader has to trace it back to see that it is the set of BOM groups keyed by part type.

I'll rename it to `bomsByPartType` and update its single use in the foreach header. The grouping expression and the loop body stay as they are. Since the variable is local, probably nothing outside the method refers to it, but I'll search the file to confirm there are no other references. There is no logic change, so no new test is needed. The existing bonding checks should pass unchanged, and a successful compile confirms the rename is complete.